At the default window size, some controls on the 3D Printer, Options and Processing History tabs spill past the edge of their tab page, and some buttons cut off their captions. Users then miss parts of the interface and can't read what a button does. At the default size, every visible control on those three tabs should sit fully inside its page, and every button should show its whole caption.

The complaint is about layout, and a layout fix can't be judged by looking at it once. So I'm pinning the behaviour down with a test that reproduces the default state. The test deletes the user's CatalystEX.settings file under RaldezaUtil.GetUserAppDataPath so no saved window size leaks in. It then shows a Form1, pumps the message loop and selects each tab in turn. The printer tab is the last page of tabControl1; tpOptions and tpProcessHistory are fetched by name through the existing Field helper. I pump events after each selection so the page lays itself out before I measure it.

The check walks every visible control recursively and maps each one's client rectangle through screen coordinates into the page's client space. That catches nested controls inside group boxes and panels, not just direct children. The test fails if any rectangle isn't contained in the page's ClientRectangle. For buttons, it also requires that TextRenderer.MeasureText of the caption in the button's own font is strictly narrower than the button, since a caption that just touches the edge is already visually clipped. Hidden controls are skipped because they don't affect what the user sees. The form is closed in a finally block so a failure doesn't leave windows open for later tests.